Several board-drawing and preference bugs need fixing. On a full disc with non-centrifugal text, the second text line lands in the wrong place. A .prf file whose SauvegardePrefs field is NON is not read back whole on later starts. Drawing the full inner circle when its radius is 0 misbehaves. The letter-size minus button can go down to 0. Each needs a regression test.

In the 360° text placement, when text is not centrifugal, the code computes x2/y2 from angle2 (or angle1 in the other branch). It then subtracts Math.PI from `angle` rather than from the line's own angle, so the flip is applied to the wrong variable. The fix is to change angle2 and angle1 respectively, not the shared angle. Prefs loading reads the SauvegardePrefs field (T(11)) in the middle of the block. Setting that checkbox to NON early probably stops the later fields from being applied, so a .prf saved that way comes back only partly. I would move that read after Confirmation (T(14)) so every other field is set first. The lower half-arc of the inner circle is drawn whenever CheckBoxCercleinf is checked, even when rINF180 is 0. I would guard it with rINF180 <> 0, as the zero-size arc likely fails. ButtonMoinsTailleLettres allows decrementing while Val > 0, which reaches 0. The lower limit should be 1.

The tests should pin each of these. First, with CheckBoxpart90 cleared, a double-click on a part paints black pixels near its middle. Second, after rewriting the .prf to SauvegardePrefs:NON and starting twice with gardePref, CheckBox360 stays checked. Third, drawing with CheckBoxCercleinf on at a 0 radius completes. Fourth, pressing minus with the size at 1 leaves Taille_Lettres at 1. The first test now also needs the input and cancel dialog helpers passed in.